Some loops in GlobalClass's XML loading code use odd, inconsistent index names: N in the reverse loop that merges user product nodes, and C and C1 in the nested loops that read layout_move.xml. This makes the code harder to read and review. The indices should follow the usual naming: i for the outer loop and j for the inner one. Behaviour must not change.

Two loops in GlobalClass use unusual counter names. One imports nodes from the user's products_content.xml into XDT's "note" element. It walks backward from UserProductNodes.Count - 1 down to 0 with a counter called N. The other reads layout_move.xml. Its outer counter C walks the "note" children, and its inner counter C1 walks each node's RoomNodes to build LMoveData entries. The capital letters look like type or constant names, and C1 next to C hides which loop is which. I'm renaming them to i, i and j.

This is a rename only. The bounds stay as they are: the reverse loop still starts at Count - 1 and stops after 0, and the forward loops still run while the index is below Count. The bodies only change the index expression, so ImportNode, AppendChild, the attribute reads and the StringToVector3 call keep their behaviour. I need to check that no i or j is already declared in those enclosing scopes, because C# forbids shadowing a local and that would break the build. No other file refers to these locals. A test is optional, but a regression check that loads both XML files and compares the resulting node order and LMoveData contents before and after the rename would confirm that nothing moved.